The key-snapping loop in CameraShotController's key-drag handling uses an opaque loop counter named `i1`. This makes the search for a nearby key harder to read and maintain. The variable should carry a meaningful name, and the behaviour must stay exactly the same.

While a key is being dragged with snap held, the loop walks `this.Shot.Keys` and skips the entry at `selectedIndex`. It takes the first other key, in list order, whose `StartTimeRatio` lies within 0.05 of `DragRatio`, records its index in `unselectedIndex`, and breaks. The counter `i1` says nothing about what it indexes, so a reader has to work it out from context. The nearby comment "Get closest key" also overstates things, since the loop takes the first match, not the nearest. I'll name the counter `keyIndex`, which matches what it walks. It does not clash with `selectedIndex` or `unselectedIndex`.

This is a pure rename inside the loop. The skip condition, the 0.05 threshold, the break, and the -1 default all stay as they are. Probably the same cleanup fits names like `service2` and `layer2` elsewhere. No new test is needed beyond confirming that snapping still picks the first matching key and leaves the dragged key in place when none is close.